Retire printer support for the Mulex P80A and Posiflex PP6900 models in the Shtrih device manager. These two printers are still wired into driver initialization, along with their protocol implementations, printer adapters, paper-width settings and the Mulex money-box driver. They are no longer wanted, and keeping them means carrying code and dependencies nobody uses. After the change, the remaining printers should initialize exactly as before. A configuration that still selects either retired printer should be rejected as unsupported instead of being set up quietly. Unused imports in related Shtrih files should be cleaned up too.

Today the manager picks a printer setup by comparing `deviceDriversConfiguration.Printer` against each `PrinterDriverType` in a long if/else chain. Two branches route `MULEXP80A` and `POSIFLEXPP6900` to `Initialize_MULEXP80A` and `Initialize_POSIFLEX_PP6900`. Each of these builds its own protocol implementation from the `ProtocolConfiguration`, sets `TableStorageDriver` to null, and creates a model-specific printer adapter. The adapter's `Use80mmPaper` comes from `PrinterSettings` and defaults to true. The Mulex path also uses `MoneyBoxes.MulexP80AMoneyBoxDriver`, but only when the money box is `DEFAULT`, with impulse timings read from the settings table. Otherwise it, and the Posiflex path always, falls back to `SimpleMoneyBoxDriver`.

Retiring these models means deleting both branches and both initializer methods, plus the `MULEX.P80A` and `POSIFLEX.PP6900` using directives. I don't want a stub that logs a warning and carries on. The chain already ends in `throw new NotSupportedException()`, so a configuration that still names one of these printers will reach that else branch and fail loudly. That is better than starting a device with no working printer adapter. It also needs no new code path.

While I'm in this file I'll replace the `Storage` namespace alias with a plain using directive. `ITableStorageDriver`, `IGraphicStorageDrvier`, `GraphicStorageDriver` and `SHTRIHTableStorageAdapter` will then be referenced unqualified. The alias probably existed to keep those names from clashing with something in the removed printer namespaces. Before relying on that, I need to confirm no other imported namespace still defines a type with one of these names, or the plain using will make a reference ambiguous. The `MoneyBoxes` alias stays. But its only qualified use that I know of was the Mulex money-box driver, so I should check whether anything else still goes through it. If nothing does, it becomes an unused alias. The odd spelling `IGraphicStorageDrvier` is the existing interface name, and I'll keep referring to it as is.

Beyond this file, the same cleanup applies to other Shtrih sources that import namespaces they never use. Examples are `Printers.Base`, `DataBase.Entities.FiscalStorage`, `Queries.Base`, `Data.Payments`, `FiscalMemory.Requests.Documents` and the `DOCUMENT` alias. Trimming those keeps the build warning-free once the printer code goes. I still need to decide what happens to the `MULEXP80A` and `POSIFLEXPP6900` values in `PrinterDriverType`. The same goes for the Mulex money-box driver, the protocol implementations and the adapters in the device-drivers project, and any UI or config files that list these printers. Those likely change alongside this file, but each needs a look so nothing is left referring to deleted types.

The main edge case is existing installations whose saved configuration selects one of the retired printers. After this they get a `NotSupportedException` at initialization. That is intended, but it should be easy to diagnose, and whoever maintains configuration tooling should know. Removing these paths also removes the only places here that set `TableStorageDriver` to null. Any null checks elsewhere written for those printers may become dead code, though other printers could still leave it unset, so I won't touch them blindly.

A test should cover three things. First, initializing with each remaining printer type still gives a non-null `PrinterDriver`, `FilePrinterDriver` and `GraphicStorageDriver`. Second, the Shtrih path still builds a `SHTRIHTableStorageAdapter`. Third, if the enum values survive, selecting `MULEXP80A` or `POSIFLEXPP6900` throws `NotSupportedException` rather than partially initializing the static drivers.